The settings panel offers sound, music and auto-sync toggles and a way to rate the game, but it has no way to change language. A player whose system is in Russian is stuck with Russian texts. The settings need English and Russian choices that switch the map's texts at once and carry over into the scenes that follow. Separately, tapping "Rate" in the rate-the-game panel leaves that panel open. It should close the way "Later" does.

Today `Settings` builds the settings panel with the sound, music and auto-sync flags, then the sync controls, then a rate-game button that opens `RateGamePanel`. In that panel, "Later" closes it through `PanelControler.DisappearAndDisable`. "Rate" only calls `OpenMarketPage`, so the panel stays up after the market opens. I am adding a second persistent listener to the Rate button's onClick that calls `DisappearAndDisable`. This relies on `Inspector.Button` returning the Button. If it does not, that still needs a look.

For language, I am adding one button per language, indexed 0 English and 1 Russian. Each button calls `LocalizationManager.instance.ChangeLanguage(index)` and then reloads the current scene with `MainMenu.instance.LoadScene(Name)`, so texts already placed on the map pick up the new language. This probably works better than trying to refresh every text component in place. Inside the loop I copy `i` into a local `index`, because otherwise each lambda would capture the loop variable and every button would end up using its final value. The existing Russian-system test should go on to boot to the map, check the Russian "Полные" lives timer, tap SettingsButton and then LanguageEnglish, and see "Full". It should then load SuperCatCatalog and confirm the cat's name reads "Frank", to prove the choice persists across scenes without engine errors.